On the claims payment screen, changing the payment method only ever hides rows. Choosing Remote hides the bank-account rows and choosing Local hides the card rows, but nothing brings rows back. A user who switches from one method to the other ends up with both groups hidden and cannot see or fill in the details for the method they picked. Switching methods should show the group that matches the current choice and hide the other.

OnPaymentMethodChanged branches on ViewModel.PaymentMethod. The Remote branch sets the account rows (_lblAccountName, _lblAccountFirstName, _lblAccountNumber and the rest) to ViewStates.Gone. The Local branch does the same for the card rows (_lblCardHolderName, _lblCardHolderNameField, _lblCardNumber and the rest). Neither branch sets anything to ViewStates.Visible, so visibility only moves one way. After one switch in each direction, every payment-detail row is gone. The doc comment even describes this behaviour, so it has to be rewritten along with the fix.

The smallest fix is to make each branch set both groups. Remote shows the four card label/field pairs (holder name, number, type, expiry date) and hides the account rows. Local shows the account rows (_lblAccountName, _lblAccountFirstName, _lblAccountNumber, _lblAccountNumberField, _lblBsb, _lblBsbField, _lblAccountBsb) and hides the card rows. I need to check that each "show" list contains exactly the views the other branch hides. If one view is missing, it stays stuck hidden after a round trip. Pulling the two groups into helper methods would reduce the duplication, but setting them inline keeps the change local and matches the style already in this method.

If PaymentMethod is neither Remote nor Local, no branch runs and the views keep whatever state they had. I am leaving that case as it is. A test should set Remote, then Local, then Remote again, and check after each step that the matching group is Visible and the other is Gone. That sequence is exactly where the current code fails.